In the irregular shift screen, opening the employees tab for a selected cell sometimes loads the wrong group's employees, or fails outright. The lookup goes through the irregular-groups list, but the selected group index refers to the user's authorized work groups. After that, when a user-info reply arrives for someone who is not in the current employee list, or before that list is filled, the page crashes. Saving a group timeline that the server rejects, or that errors out, also fails silently, so the user thinks it was saved. Employees should load for the right group, stray replies should be ignored, and failed saves should be reported.

When the tab index is 0, the code finds the group ID as `prvViewModel.IrregularGroups[prvViewModel.SelectedItem.IndexGroup].GroupID` and then calls `GetEmployeeTimeLineByGroupIDAsync`. `IndexGroup` is probably a row position in the grid of the user's authorized work groups, not a position in `IrregularGroups`. If so, indexing the wrong list gives a wrong ID or goes out of range. I will take the ID from `GlobalData.AuthorizedWorkGroups[IndexGroup].WorkGroupID`. That this list backs the rows still needs a look where the grid rows are built. Another choice is to keep `IrregularGroups` and remap the index, but that adds a lookup that can drift out of step with the grid.

The user-info handler matches `e.Result.UserID` against `IrregularEmployees` by `GroupID` and then writes `Name` and `PersonelCode` without checking anything. Replies come back asynchronously. By the time one lands, the user may have picked another cell, so the list may be rebuilt or still null. `FirstOrDefault` then returns null and the assignment throws, or the list itself is null and the `FirstOrDefault` call throws. I will guard both cases and simply drop a reply that does not match. The view is showing other data by then, so filling in that row would be wrong anyway.

The add and edit timeline handlers nest `e.Error == null` and `e.Result.IsSucceeded`. Only the success path is handled: it moves on to `SetTimeLine(current + 1)`. Every failure is ignored, so the chain of saves just stops and the user is never told. I will merge the two conditions into one check and add an else branch that shows a message box saying the save failed. The merged check relies on `&&` short-circuiting, so `e.Result` is never read when there is an error. The failure also stops the chain, which seems right because later items would be saved out of order with the failed one.

A test should check three things. Selecting row i loads the employees for `AuthorizedWorkGroups[i]`. A user-info reply for an unknown user, or one that arrives while the list is null, changes nothing and does not throw. An add or edit that fails, by error or by `IsSucceeded` being false, shows the message once and does not move on to the next item.